The project's scripts produce compiler and IDE warnings about code that does nothing: explicit casts that repeat a conversion the compiler already makes, and local variables that are assigned but never read, such as a timestamp in the random explosions coroutine and a running time counter in the seagull movement loop. These warnings hide the ones that matter and make the scripts harder to read. The clutter should go so the build is cleaner, while swiping, page smoothing and the ambient effects behave exactly as before.

In the swipe control, the `(float)` casts on `currentValue` are redundant. One is where `smoothValue` takes the old value in setup, and the other is the target passed to `Mathf.SmoothDamp`. The conversion to float happens implicitly whether `currentValue` is a float or an integral type. The `(Vector2)` casts on `matrix.inverse.MultiplyPoint3x4(pos)` in the mouse and touch paths are also redundant, because Unity converts a `Vector3` implicitly to `Vector2`, which is probably what `tPos` is. Dropping the casts leaves the resulting values unchanged. The assignment still converts to the declared type of `tPos`, so `mouseRect.Contains(tPos)` keeps the same overload and gets the same x and y in rect space. The inverse-matrix mapping and the flip to GUI coordinates stay as they are.

In the coroutines, `lastTime` is assigned from `Time.time` and never read. `time` in the seagull loop is accumulated with `Time.deltaTime` and never read either. Neither one feeds the wait, the translation or the loop condition, so removing them has no effect. I considered rewriting the movement to use the counter, or adding a timeout, but that would change behaviour, and this is meant to be cleanup only. The ordering comment in setup, where `smoothValue` must capture the old `currentValue` before `startValue` replaces it, still holds, and I keep those two statements in the same order.

Other scripts probably have the same kinds of warnings, so I'll sweep them for redundant casts and dead locals in the same way. A test should check that behaviour does not change: a drag that starts inside `mouseRect` is accepted while one that starts outside is ignored, smoothing still moves from the old page to the start page, and the explosion and seagull coroutines keep their timing and motion. A warning-free compile is the other thing to confirm.